Two things go wrong on the phone. If the rating filter on the favourite songs screen is switched twice quickly, a slower earlier reload can add its songs to the newer list and hide the spinner while the newer reload is still running. And opening the notification centre while the server is down stops the app. It should say an internal error occurred instead.

Today AtualizaListaMusicas sets Musicas to a fresh collection, awaits ObterAvaliacoesAsync, and then adds each result through the Musicas property. It also sets ProgressoVisivel to false in finally with no condition. If a call for nota 5 is still waiting when a call for nota 3 starts, the first call adds its rating-5 songs to whatever collection Musicas points to by then, which is the newer list. Its finally block also hides the progress indicator early. My fix keeps the collection each call creates in a local, fills only that local, and clears ProgressoVisivel only if Musicas still refers to it. Relying on cancelling the earlier request is not enough, because its finally block would still hide the progress indicator.

For the notifications screen, I probably need to check where the service failure escapes on the main thread, and make it show the usual internal-error message in textoMensagemTextView. The tests should pin down both cases. For the songs, I start a reload for 5 and then one for 3, await both, and check that Musicas contains "Chão Batido" (rated 3 earlier in the test) and that every entry has Nota 3. For notifications, I stop the server, tap centralNotificacoesButton, and assert the screen shows "Ocorreu um erro interno" and no "!! erro". The server is restarted in a finally block so later steps and tests are not affected.